The JSON-wrapper model types compare their stored text ignoring letter case, but they hash it case-sensitively. Two wrappers can therefore be Equal yet give different hash codes, which breaks dictionaries and sets. Equality should respect case so that it agrees with GetHashCode.

Equals in these wrapper classes calls string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON keys and values that differ only in case are real differences, so treating them as equal is wrong in its own right. Because Equals and the hash disagree, hash-based collections also misbehave. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, though, so I am switching Equals to StringComparison.Ordinal instead, and that fixes both problems.

The comparison is still on raw text. Differences in whitespace or key order, including against a plain model's indented ToJson, still make two objects unequal, and I am not changing that here. A null _jsonString still throws in GetHashCode. The same pattern repeats across many model files, and each needs the same edit. The comments that describe the case-insensitive behaviour are removed. Tests should check that texts differing only in case are unequal, and that equal wrappers produce equal hash codes.